The serialization layer has accumulated thin pass-through command classes that only forward to another command. An example is the "Basic" variant of INSERT ... SELECT, which just runs InsertSelectCommand. There are also leftovers such as a confusingly named local variable in the update-command builder. These should be cleared out so each operation has one clear implementation and the code is easier to follow.

InsertSelectBasicCommand exists only to construct an InsertSelectCommand from its own connection, context and statement and return that command's Execute result. It adds nothing but a second class name for the same behaviour. Related files have the same pattern: ApiRequestBasicCommand forwards to ApiRequestCommand, and ViewSelectCommand now delegates to FindCursorCommand. I want to delete the forwarder rather than keep it as a compatibility shim. Keeping it means every later fix to INSERT ... SELECT has two entry points to reason about. Whatever currently builds InsertSelectBasicCommand, probably the CommandFactoryBasic path, has to create InsertSelectCommand directly instead. I still need to check that factory and any other callers, because otherwise the build breaks.

In the update builder, the BSON command document sits in a local named command_. That name sits right next to the command parameter, and the only difference is an underscore, which invites mistakes. Renaming the local to request changes nothing about behaviour. It still gets the update element and the updates array, and it is still passed to RunCommand with command.DatabaseName. A test should pin down that INSERT ... SELECT through the basic factory still inserts the selected rows. It should also confirm that an update still reports the affected count from the reply.